The controller form cannot be built or opened. Its designer part sets up every control in InitializeComponent, but the form has no constructor, no dispose override, no component container and no storage for the controls or its own state. That means the scoreboard project does not compile, and the operator's controller window never appears. The form should construct normally and be creatable on demand by the application's default form instances. It should hook its own load, show, closing, key and resize events, lay out its controls, and release its components when disposed.

Right now the designer half of frmController has a complete InitializeComponent. It creates the labels, LED numbers, score buttons, table panels, timers, diamond shapes and the pitch-count spinner, and its summary says layout stays suspended until everything is configured. Nothing declares the private fields it writes into, though, such as _lblInning1, _lednScore1H, _tlpScore1V, _btnScore1HPlus1, _ShapeContainer1 and _nudPitchCountAtBat. There is also no components field, no constructor and no Dispose. The wrapper properties that wire control events in their setters probably read and write those same underscore fields, so the whole partial class fails to compile.

The other partial currently declares ShapeContainer1 and nudPitchCountAtBat as plain auto-properties beside its ScaleControl override. Those probably clash with the designer-style wrapper properties for the same names, which are backed by _ShapeContainer1 and _nudPitchCountAtBat. An auto-property can't hook events in a setter either. I'll drop those two and let them live with the other wrappers on real backing fields, which I'll declare in the designer region for every control, from _lblInning6 down to _nudPitchCountAtBat.

I need a parameterless constructor. The new My.Forms default-instance helper builds forms through new T(), and it builds a fresh one whenever the old instance is null or disposed. So each frmController instance must wire itself up completely in the constructor. Control events already get hooked by the property setters while InitializeComponent assigns the controls. The form-level events aren't covered, so the constructor subscribes Load, Shown, FormClosed, FormClosing, KeyDown, KeyUp and SizeChanged to their frmController_ handlers before InitializeComponent runs. I could put these subscriptions inside InitializeComponent, but keeping the designer body purely about layout matches the summary I'll write on the constructor. After layout, the constructor creates the RedrawCover. Its constructor takes the target by ref, so I pass a local Control variable holding this rather than this directly.

Dispose follows the usual designer pattern. It disposes components only when disposing is true and the container is non-null, and it always calls base.Dispose in a finally block. That matters because My.Forms disposes the form when its property is set to null and then recreates it on next access. A failure while disposing components must not skip the base cleanup.

The form's own state goes in a separate region so it stays apart from the designer fields. That covers the cWindowName constant "Controller" for saving window state, m_oStretch, m_oWindowState, m_oCover, and the TextAutoSize helpers for names, title, top row, bottom row and pitch team. Alongside this, the scoreboard form moves from GALRARIX types to the MD.Common and MD.LED namespaces and loses its DesignerGenerated attribute, so the controller's fields use MD types as well. The ball, strike, out and pitch-count remote fields elsewhere are renamed, and the handler properties that reference them need a look so every name resolves.

A test should construct frmController and check that the form and its child controls exist afterward, for example that the pitch-count spinner and the bases are non-null. It should check that the Load and SizeChanged handlers actually fire when the form is shown and resized. It should check that disposing the form goes through cleanly and that a later access to MyProject.Forms.frmController returns a new, working instance. A check that setting that property to a non-null value other than the current instance throws ArgumentException would pin down the default-instance contract the constructor relies on.